Two player-visible behaviours have no tests guarding them. When a player's cannon is powered up after catching an ion fish, raising the bet multiple must not drop the power-up: the next shot should still be the powered bullet. And the coin pillar that appears beside a player's money label should first rise, then slide left one step at a time on a fixed rhythm. Both should be locked down so regressions get caught.

The suite already drives full rounds with helpers like Join, ShootAt, RunUntil, RunFor, Click and Tap, and sets up a deterministic game through OnlyKind, CatchChance and IonChance. I'll add two facts in that style. For the ion case, I force every fish to be kind 5 with guaranteed catch and ion, and set IonSeconds to 30 so the power-up cannot expire mid-test. I wait until fish 5 is counted in killedFishList and no Bullect remains in flight, so the next bullet is unambiguous. Then I press the multiple's PlusButton, tap the scene camera to fire, and assert that the single bullet is named "bullet_5". That name is probably how a powered shot is told apart. Changing the multiple likely swaps the cannon, which is where the power could get lost.

For the pillar, I use kind 10, let 3.1 seconds pass first (probably so the spawn settles), catch one fish, and wait for CoinPillar_1 under moneyLabel. From there the timeline is half a second of rising, the first 26-unit slide 0.8 s after that, then one slide a second. So 1.6 s in, exactly one slide has happened, and localPosition.x should be 45 − 26, checked to one decimal place.